Claiming an achievement tier when the claim never reaches the server (for example with no valid session) still marks it as rewarded, so the achievement group moves on to its next tier and the player never gets the reward. A failed claim should leave the tier claimable so it can be retried. A claim the server reports as already made should still count.

Right now Achievement.Claim sets IsRewarded to true before calling NinjumpAPI.RewardAchievement, and nothing in the callback undoes it. The group's active tier probably advances once IsRewarded is set. So if the request fails, the player loses the reward and also skips the tier. I'll keep the optimistic set, since other code may read IsRewarded while the request is in flight and I'd rather not change that timing. Then, in the callback, I reset IsRewarded to false when rewards come back null. The exception is a message saying it has "already been claimed": in that case the server has recorded the claim, and reverting would leave the tier stuck forever. A null message counts as a failure too.

The test in RewardsTests needs a real session, so it switches from TestGame.Start to TestGame.StartRegistered with a unique name. It first calls NinjumpAPI.ClearSession and claims, then asserts that wins.ActiveAchievement is still the first tier. Next it calls StartSession, waits until IsSessionValid, claims with a callback, and runs the loop until the callback reports, then asserts it reported success. Only after that should the group show the next tier, "Champion", at 0 completion.